The application's code still lives under the old MIVORIO root namespace, while the product and related code are moving to the SM2 name. The MitarbeiterAusbildungEditDialog should sit in, and refer to, the SM2 namespaces so that it stays consistent with the rest of the project.

Today this dialog is declared in MIVORIO.Dialogs. It imports MIVORIO.BIZ, MIVORIO.BIZ.ioc and MIVORIO.UIModel, and its _model field uses the fully qualified MIVORIO.UIModel.MitarbeiterAusbildung. The rename is being done across the whole project: other dialogs, forms and UI models are moving from MIVORIO.* to SM2.*. If this file is left behind, it will no longer resolve its BIZ, ioc or UIModel references, and anything that expects SM2.Dialogs will not find it.

So I move the namespace to SM2.Dialogs and point the using directives at the SM2 equivalents. I also update the fully qualified type on _model. I keep the qualified form rather than shortening it, because that changes as little as possible. Designer-generated partial files and resx references probably also carry the old name, and those still need a look. The test is a clean build with no remaining MIVORIO references, plus a check that the dialog still opens and edits an apprenticeship entry as before.